The trigger command wires its components differently from how a scene's object is wired. Its object is live from the start, so each component given as Component or Component.field=json wakes before its fields are set. Anything a component reads in Awake or OnEnable then sees default values instead of the ones passed in. The add command already keeps a new object asleep until its fields are set, and trigger should do the same. Both commands, and set, should read component and field specs the same way, so that a spec behaves identically wherever it is used.

Right now the component and field syntax is parsed three times. The "set" command parses the JSON, converts it with FromJson against TypeOf(member), and then branches on FieldInfo versus PropertyInfo to assign it. The add path runs over its specs, keeps a Dictionary<Type, Component> so each type is added once, and repeats that parse-and-branch. Trigger first groups its specs by component name into a dictionary of assignment lists. It then creates the GameObject, adds the components with GetComponent ?? AddSceneComponent, and assigns each field, resolving the member on c.GetType() and not on the named type.

The real bug is the order of things in Trigger. Its GameObject is created active, so AddSceneComponent on a live object probably runs the component's wake-up at once, before any field is assigned. Add already avoids this: it calls SetActive(false) on an object it made and turns it back on only after the fields are set, with a comment saying that is how a scene's object does it. So Trigger should deactivate its new object straight after creating it, then set the tag and position, add the BoxCollider, fill in the components, and activate it. Engine.StartNew and the OnTriggerEnter and OnTriggerStay messages come after activation, as they do now.

I could patch Trigger on its own, but the three copies have already drifted apart, with different grouping, different type lookup and different bookkeeping. I'd rather have two small helpers. One assigns a member from a JSON string and returns the converted value, so "set" can still print it through Show. The other fills a GameObject from a sequence of specs. Fill resolves the type with TypeNamed, reuses an existing component through GetComponent or adds one with AddSceneComponent, and assigns through the shared setter using MemberOf on the named type. Trigger's grouping is no longer needed, because calling GetComponent on every spec already merges repeated specs for the same type into one component.

That choice changes add in a small way. Its dictionary only tracked components added during the same call. With GetComponent, running add on an object that already has a component of that type now sets fields on the existing component instead of adding a second one. I think that is the right behaviour for a scene object, but it needs a look wherever add is called on existing paths. When the object already exists, add still does not deactivate it, and I'm leaving that as it is. The MemberOf lookup in Trigger also moves from c.GetType() to the named type. If GetComponent returns a subclass, members declared only on that subclass would no longer be found, which is probably rare but worth keeping in mind.

The trigger's name used to be "Trigger" joined with the component names, and that only came from the grouping dictionary. Without the grouping, the object is simply named "Trigger", and the command reports "trigger (tag) entered X". Anything that reads the old message or looks for the trigger by its old name has to be updated.

A test should add a component through trigger whose Awake or OnEnable reads a field, and check that it sees the value passed as JSON. It should also check that two specs naming the same component produce one instance with both fields set, that add with fields on a new object gives the same result, and that "set" still returns "name = " followed by the shown value.